Daily missions are never handed out. Returning to the main menu gives the player no missions, and completed missions leave nothing to replace them. This is the mission system's core loop: players should get their daily missions with the main menu, be paid as each one completes, and see a freed slot refill with a new mission after a recharge period of about an hour. The recharge state should be saved with the profile so it survives a reload. The behaviour needs an end-to-end test through the running game server.

At the moment PlayerMissions has two stubs. RefreshDailyMissions, which runs on every return to the main menu, and CheckForJobRefresh, which runs every frame outside races, both do nothing. Their comments leave the work to a later issue. The profile stores mission entries but has no record of how far a job slot has recharged. Missions can be completed and paid, but new ones never appear. Mission templates also have no category, so there is no way to tell daily templates from event ones.

I'll give PlayerMissions a job charger on the same pattern as the key charge. It stores a timestamp and a progress value, which go into two new UserProfileTO fields, and NewPlayerUtil seeds the timestamp. RefreshDailyMissions hands out daily templates in config order, skipping any template that already has a mission in progress. A new entry records the current stat value as both Start and Current. Unless forced, each mission spends one charge. CheckForJobRefresh charges only while some daily template is free, and otherwise resets the charge to zero. Without that reset, an idle charge would build up and hand out a mission the moment one completes. Buff multipliers apply to the charge rate.

The test has to pin down several things. Both dailies come with the main menu. Destroying 4 vehicles does not complete the destroy mission, but a fifth does, and pays 150 soft currency. At 59 minutes no new mission has appeared, and at 61 minutes one has. The new entry's Start equals the current VehiclesDestroyed stat, so earlier progress does not count toward it. Time is driven by a settable server clock.